The guild tests only cover the first step of each flow, so several guild behaviours can break without any test noticing. The uncovered cases are handing the chief's post to a vice chief, the assistant's sign editor refusing a quote character, the auto-admit choice being sent when the assistant closes, the once-a-day mission re-roll, a new member quitting, a lone chief dissolving the guild, and a chief accepting or refusing applicants. Accepting into a full guild must also be refused, which can be checked with the `guildfull` data set. Each flow needs checks at its intermediate screens as well as its final one.

Today each guild test plays one short script and asserts against the single screen dump it returns. For example, the vice-chief test stops once Guan fills slot #2, and the rank test stops at the rank list. The one test that looks at two states, mission execution, finds the boundary with `LastIndexOf` on a mission title and compares the substrings on either side. That trick only works for two states and depends on a title that happens to repeat. For longer flows I need a reliable way to tell one `show` dump from the next.

Every dump seems to contain `guideDisableInputBtn` once, so splitting the output on it should give one piece per dump. The first `show` lands in index 1 and the final screen is the last element. I still need to confirm that the token really appears exactly once per dump; if it doesn't, the indices shift quietly. I'll apply this split across the extended tests and drop the `LastIndexOf` arithmetic in the mission test. Each assertion then names the moment it belongs to, which is clearer than asserting against the whole concatenated text.

I'll extend the existing scripts instead of writing fresh ones, because each new check builds on state the earlier steps already set up. After Guan becomes vice chief, the chief can pick the first slot and Guan again. That should bring up the `UnionDemiss_Tip` dialog, and after confirming, Guan holds the first slot. Going back home, the page should have no `btn_xiaomishu`. The assistant test first toggles `select_big` and types "Strong'". The tip should read `InputInvalidateChar`, and the field should keep "Strong" without the quote. The normal sign edit follows, and closing with `botton_guanbi` should show the home page with no `AssistObj`. The intent is that closing sends the changed auto-admit choice and the assistant closes when the reply arrives.

Timing matters in a few places. `UnionEdit_Success` is still expected in the dump after the second edit, so that dump has to come soon after the tip appears. I'm assuming the tip stays visible long enough, which still needs a check. Both the second re-roll refusal and the full-guild refusal wait only 0.5 before the final dump, so their tips should still be on screen. The first re-roll should reset the first mission's rate to "0%" and show `UnionRemission_Success2`.

For quitting, the war-join flow carries on into the member list. The player quits through the member item's dialog, expecting `UnionQuit_Success`, `mid_botton_7` back on screen and no `UnionPage`. The rank test carries on the same way, but in a guild that holds only its chief. Clicking the guild button afterwards should offer `UnionEmptyTip` under `PagesRoot`. The applicant test should show that accepting removes "Ma" and keeps "Huang" first. Refusing the last applicant should return to the home page, with the `tishi_bg` button still labelled `UnionApplyTip`.

The full-guild case puts "data guildfull" in front of the normal create commands. I believe that data set already exists with 20 of 20 members at level 1, but I should confirm it before relying on it. The test should then pin down `UnionAdmit_NumLimit` and that "Ma" is still listed. Two test names grow to match the longer flows. No game code needs to change for this, only the test scripts and their assertions.